In the online-declaration forms, several locals carry generic names such as `array`, `str` and `text`, which hide what they hold. These include the lines read from the zzsfb1kz.txt list of taxpayer numbers, the exemption-type name, and the tax-period string. Readers have to trace each assignment to understand the logic. Give them names that say what they hold, with no change in behaviour.

In this file, two places check whether the current company's NSRSBH appears in OnlineDeclare\zzsfb1kz.txt. Each reads every line into a local called `array`, loops over it and compares each item with PublicInfo.Sys_Comp.NSRSBH. The name says nothing about the contents, which is a list of taxpayer numbers. I'll rename it `listedNsrsbh` in both blocks. Both declarations are block-local, so the same name can sit in each scope without a clash. I'll keep the File.Exists guard, the read, and the comparison exactly as they are, with no refactor into a shared helper. A pure rename keeps the review trivial, and a helper would widen the change.

The same naming pass reaches other files. There, `str` becomes `jmxzmc` for the exemption-type name from GetComLstNameByCode, and `text` becomes `sssq` for the period string from GetSq. These are also renames only. No test is needed beyond confirming the build compiles. If I want a check, the zzsfb1kz.txt match should still flip the outcome for a listed taxpayer number in both places.